Nothing in the tests covers leaving a level from the pause panel after a move has been made. The exit should first ask the player to confirm quitting, and confirming should end on the lose panel. Without a test, this flow could regress unnoticed.

The existing tests in this class check move counts and that the lose popup stays closed in other paths, but none drives the pause panel's exit. I want a device-level test. It enters level 1, finds a valid swap and swipes it so a move counts. Then it taps PauseButton, waits, and taps exitButton. The exit seems to run only after the pause panel finishes hiding, so I wait a second before asserting that QuitLevelPopup is the active window. After that I tap YesButton and wait up to 5 seconds for LosePopup.

Tapping by name only works if nothing covers the buttons. That is why the shared level-entry helper now also waits for the loading screen to be gone. The same tap-driven approach is replacing a tap on PauseButton with continueButton in the audio test, and a direct SelectCloud call with a CloudButton tap elsewhere. The test should pin down two things: that the confirmation appears before leaving, and that confirming reaches the lose panel.